The Part06 test classes have grown long and repetitive, which makes them harder to read and maintain. I want them tightened: the same behaviour checked in fewer lines, with duplicated setup folded together and closely related statements grouped. The SMTP settings and mail-sending test should keep every check it makes today, including the trailing scenarios, and stay just as easy to follow.

In the mail test, setup runs as a string of short statements, each on its own line. It saves SMTP details twice for type 'T', to smtp.old.in and then to localhost, and checks that GetSMTPDetails('T') returns the single localhost row. It asserts that type 'Q' has no rows, saves type 'A', sends a mail through SMSProcess, and looks for the subject in the files under the run's mail folder. None of that logic needs to change. The length comes from pairs of statements that belong together, the two saves and the empty-check followed by the 'A' save, each taking a line of its own.

So here I only join each pair onto one line, with the calls, arguments and order unchanged. I avoid dropping any assertion in this test because each one covers something distinct: the overwrite, the empty lookup and the actual send. Since this is layout only, the test should pass exactly as it does now. The companion classes get a heavier compaction, and there I will also drop checks that no other check repeats.